Filtering and deleting client types by code does not use the codes on the client type that is passed in. RetornarTodosTiposClientes and the delete path bind @CodTipoCliente (and, for deletion, @CodEmpr) from the configuration object instead of from the TipoClienteDTO. So callers get the wrong rows, or the wrong rows are deleted, unless the configuration happens to carry matching values. Both should honour the DTO the caller supplies.

Right now, when tipoClienteDTO.CodTipoCliente is nonzero, the listing method sets HasCodTipoCliente and adds @CodTipoCliente. The value comes from configuracaoDTO.CodTipoCliente, though, not from the DTO. The delete method has the same problem: it checks tipoClienteDTO.CodEmpr and tipoClienteDTO.CodTipoCliente but binds configuracaoDTO.CodEmpr and configuracaoDTO.CodTipoCliente. So the condition and the value come from different objects. If the configuration's code is zero or stale, the filter matches the wrong record, or nothing. The existing test only passes because it copies tipo.CodTipoCliente into configuracaoDTO before asserting. The fix is to bind the DTO's own fields, which is what the guards already check. I'm not moving the guards to the configuration instead, because the DTO is the caller's intent.

The test should stop priming configuracaoDTO.CodTipoCliente. It should also check that listing by the same tipo after deletion returns empty, which pins down the DTO-based filter. The parallel tipo-despesa delete has the same CodEmpr mix-up and gets the same correction. Other BLL methods probably deserve a look for this pattern too.